In the PolygonsExample code that highlights a mesh or polygon set, the transparency is set with a pointless `(int)50` cast on an integer literal. It adds noise and makes readers wonder whether a conversion is actually happening. The assignments should read plainly, and behaviour must not change.

Two blocks do almost the same thing. One saves the current state of `mesh` and the other the state of `polygons`, including `ShowWireframe` and `WireframeStyle` into `m_showWireframe` and `m_dashStyle`. Each block then sets `Transparency` to `(int)50`, turns the wireframe on and uses `DashStyle.Dot`. The literal `50` is already an `int`, so the cast does nothing. It probably came from copying the value out of some other type. It looks like a deliberate conversion, so a reader may start checking what type `Transparency` has when nothing needs checking.

I'm removing the cast in both places and leaving the rest alone. Writing the value as `50` compiles to the same thing whatever numeric type the property accepts through implicit conversion. The restore path and the saved fields don't change. I don't see much worth testing beyond the project still building. If a highlight check exists, it should still see a transparency of 50 on both object kinds.